In two row loops in this file, the local variable that holds the per-row query for today's `result1` is called `inspidid_sql`. The query has nothing to do with `inspidid`. It reads the result for an item number under inspection type 4. The same name is used in another file for a query that really does look up `inspidid`, so readers mix the two up. The variable should be renamed to describe what it actually holds. Behaviour must stay exactly as it is. This is part of a wider readability cleanup.

In both loops over `ds.Tables[0].Rows`, each row builds a query that selects `result1` from `InspectionInput`. It filters on `itemno` equal to the row's `ValueID` with single quotes doubled, on `inspectiontype='4'`, and on an `inspectiondate` between 00:00:00 and 23:59:59 of today's date, formatted as yyyy-MM-dd in the en-US culture. The query runs through `fc.SQL_DataTable`, and if any rows come back, the first `result1` goes into `dr["resultstatus"]`. The variable that carries this string is named `inspidid_sql`. That name probably came from copying an input routine where the query really does select `inspidid`. Here it misleads the reader.

I will rename it to `resultsql` in both places, because the query returns the result column. I am choosing a plain rename over pulling the duplicated block into a shared helper. The goal is a naming cleanup with no change in behaviour, and a helper would touch structure that the neighbouring cleanups in other files leave alone. The query text, its arguments, the quote escaping and the date range all stay exactly as they are. Only the identifier changes, both where the string is built and where it is passed to `SQL_DataTable`.

The variable is local to each loop body, so nothing outside those two loops refers to it, and the compiler will catch any use I miss. There are no edge cases in the logic because the logic does not change. For a test, the useful check is that `resultstatus` on each returned row still gets today's type-4 `result1` for the matching `itemno`. Rows with no such record should keep whatever they had before.